The configuration form's designer initialization for the scale parameters needs fixing. It still refers to EnumTiposSolicitacoesTara in Alnolor.MGV7.Comuns.Enums, while related forms are being moved to shared and component types. It also makes the QR code type default to free-text AR. A newly created parameter set should not enable a QR code type by default, and the form should reference the shared tare-request enum.

Today the designer-generated setup for FParametrosBalancaNegocio assigns TipoQRCode as EnumMGVTiposQRCode.ARLivreTexto. It assigns TiposDeSolicitacaoTara from Alnolor.MGV7.Comuns.Enums.EnumTiposSolicitacoesTara. Other configuration forms are being changed in the same pass. One now builds InformacoesDMP with a plain constructor instead of reading it from resources. Another compares navigation state against Alnolor.Componentes.StatusNavegacao. So this form probably needs its enum references brought in line as well. The property's type probably now lives in cloud.zalvivik.MGV.Shared.Enum, so I point to EnumTiposSolicitacoesTara.TaraNormal there. The value stays TaraNormal.

For the QR code I pick NaoUtilizar rather than keeping ARLivreTexto. A designer default should not switch on a feature the user never chose. I only change the assigned value and leave the surrounding defaults as they are. I still need to check that NaoUtilizar exists on EnumMGVTiposQRCode and that nothing else in the project still uses the old enum namespace. A test should pin down that a freshly initialized form leaves TipoQRCode at NaoUtilizar and TiposDeSolicitacaoTara at TaraNormal.